Five user-defined type declarations (reference, array, struct, enum and named-value types) each carry an identical copy of the members that make a type its own scope: local scope, parent, fully qualified name for lookup, and the declaration listing. The duplication is error-prone and noisy. Scope behaviour should live in one place, while each type keeps only what differs: the declarations it exposes.

Today ReferenceTypeDeclaration derives from TypeDeclaration and implements IScope itself. LocalScope returns this, Parent returns ContainingScope, FullyQualifiedNameExcludingInternals returns FullyQualifiedName, and GetDeclarations returns an empty array. ArrayTypeDeclaration repeats that exactly. StructTypeDeclaration, EnumTypeDeclaration and NamedValueTypeDeclaration repeat it too, except that GetDeclarations returns their fields or values. I plan an abstract ScopeTypeDeclaration base that derives from TypeDeclaration and implements IScope. It holds the four members once, and GetDeclarations is virtual with the empty result as its default. Reference and array types then just inherit. The other three override GetDeclarations.

I prefer a base class to a default interface implementation because LocalScope is an override of TypeDeclaration. Its constructor takes an IScope, and a NamespaceDeclaration is probably an IScope, so the existing constructors should still compile. Reference types no longer need System.Collections.Generic, so that using goes. Behaviour must not change. A test should confirm that each kind still reports itself as LocalScope, its containing scope as Parent, and the same declarations as before: empty for REF_TO and arrays, and fields or values in declared order for the rest.